This client service class lacks some members that the consuming contract, probably an interface, calls by other names: GetOlbUserLastLogin, OtpChallenge and UdbUpdateLastLogin. Callers written against those names cannot use the service. Sibling service classes have the same gap.

Today the class already does the work through methods such as GetPasswordExpire, UpdatePassword and GetPasswordReset. The logout call posts to "logout" and hands the raw response back unread. What is missing is the surface that callers expect: the three names above, with their own parameter lists and return types. I will not rename or copy the existing methods, because other code may still call them. Instead I add thin public members that forward to them, passing the CancellationToken through and returning the underlying Task as it is. Each wrapper's return type has to match its target's: GetOlbUserLastLogin returns a nullable DateTimeOffset, OtpChallenge returns an OtpChallengeResponse and UdbUpdateLastLogin returns a plain DateTimeOffset.

Some of the pairings read oddly by name, so the intended target of each one still needs a look. The delivery method, application, workflow and profile services need the same kind of forwarding members. Tests should check that each new member calls the intended underlying method with the same arguments and the same token.